When an HScaleAnimation changes only the height (the width stays the same from start to end), the object never grows. The scale should animate toward the target height and settle exactly on it. Today, vertical-only stretch effects silently do nothing.

In HScaleAnimation's per-frame update, the current item only steps forward when vtScaleAnimationAmountPerSecound.x is nonzero. For a from and to of (1,1) to (1,2), the x rate is probably zero, so the whole block is skipped and the height never moves. The completion check has a related flaw. It snaps to vtScaleAnimationTo as soon as the x distance from vtScaleAnimationFrom reaches the x span. When x has no span, that is true on the first step, so even with the gate fixed, y would jump straight to its target. I'll make the gate accept a nonzero rate on either axis. I'll also require both axes to have covered their spans before snapping, so an unchanged axis doesn't end the animation early.

The test should scale only the height to 2 over 0.2 seconds. After a few frames the y scale should sit partway, between 1.4 and 1.6. After many more frames it should equal 2 exactly, which confirms the final snap to the target.